GetClientIPAdress passes a bare zero handle to WTSQuerySessionInformation, and only a comment explains that zero means the current server. The intent should be clear from the call itself, without a throwaway local and a comment to decode it. Behaviour must stay the same.

Today GetClientIPAdress creates a local ptrAdress set to IntPtr.Zero and passes it as the server handle to WTSMethods.WTSQuerySessionInformation. The comment above it says zero equals WTS_CURRENT_SERVER_HANDLE. The variable is never used for anything else, and its name suggests an address rather than a server handle, which makes the call misleading. I want to pass WTSMethods.WTS_CURRENT_SERVER_HANDLE directly and drop both the local and the comment. This matches how the call already uses WTSMethods.WTS_CURRENT_SESSION for the session argument. The related cleanup in the drive-type check follows the same idea of replacing magic numbers with named values.

The constant still needs a look to confirm it exists in WTSMethods and is exactly IntPtr.Zero, so the query still targets the local server. A test only needs to confirm that the returned address and the family out-parameter are unchanged. That covers the fallback too, where the default WTS_CLIENT_ADDRESS struct keeps family 0 when the query fails.